In the pterosaur find box, the item type sent with a find request can be wrong. It is read from whichever tab is open when the request is confirmed, not from the tab the item was picked on. If the player switches tabs after picking, the request carries a mismatched type. Item ID and type should always agree.

Right now `ClickItem` records `m_FindItemID` from the clicked object's name. The confirm path checks that `m_FindItemID` is not -1 and only then sets `m_ItemType = (int)m_Tab`. It then calls `InsertBone` and schedules `SendCartNestFindPacket` after one second. So the type reflects the tab at confirm time. If the player selects an item on one tab and switches to another before confirming, the ID comes from the first tab and the type from the second.

The fix is to capture the type at the moment of selection. I will set `m_ItemType` next to `m_FindItemID` in `ClickItem` and drop the assignment from the confirm path. The pair then always comes from the same tab. Tab switching should probably leave the saved type alone, but I still need to check whether it resets `m_FindItemID`. A test should select an item, switch tabs, confirm, and check that the packet carries the original tab's type.